Status requests to the MFT hub do not behave properly from the website. When a reply comes back in several pages, the next page is never asked for, and a reply that is already complete gets sent again as a "fetch more" request. Apart from pause-all and resume-all, every request leaves its caller waiting until the five-minute timeout even though the answer has arrived. One-off requests should gather every page and then return to the caller right away.

In the hub status callback, the page test reads "if not (HasMoreItems or ForSubscription)", and only then sets mftstatus_fetchMoreItems and re-sends. That is the wrong way round. A final page of a one-off request triggers a follow-up fetch, while a page flagged hftpkg_HasMoreItems is treated as the end. The comment above it says the same: re-send only when the hub marks no more items and the package is not a subscription. So the condition becomes HasMoreItems and not dftpkg_ForSubscription. Subscription packages never start a follow-up, whatever their more-items flag says.

The second fault is at the end of the callback. WaitEvent is set only when the CommandType is PauseAllMFTJobs or ResumeAllMFTJobs. Every other caller in RequestStatus blocks until the timeout, as the comment admits. I could add more command types to that list, but nothing about completion depends on the command type. Any request-driven response reaching this point is complete, so I drop the type check and keep only the StatusReq null check. I still need to look at whether the re-send branch leaves the callback early. If it does not, WaitEvent would fire after the first page of a paged reply, and the caller would see a partial result.

Tests should cover a one-off request answered in two pages. The first page must set fetchMoreItems and leave WaitEvent unset. The last page must set WaitEvent, with the accumulated lists holding both pages. A subscription package with HasMoreItems must not re-send. An ordinary single-page request must wake the caller well before the timeout.